When several storeys or spaces share a name, the name lookup keeps the first one found. We want the last storey or space with that name to win, so later levels are what a name resolves to. Elements of other classes should still keep the first one seen.

Today, on a repeated name, the map entry is replaced only when the existing node is neither an IfcBuildingStorey nor an IfcSpace and the incoming one is. So once a storey or space sits under a name, it is never displaced, even by a later storey or space. That is what makes the first one win. The fix is to drop the check on the existing class and replace whenever the incoming node is a storey or space. I don't want a narrower rule that compares the two classes: a space arriving after a storey of the same name should also take the slot, since "last wins" applies across both. I also need to update the comment above the branch.

Edge cases a test should pin down:
- Two storeys with one name leave the second in m_nameMap.
- A storey followed by a space leaves the space.
- A wall followed by a storey leaves the storey.
- A storey followed by a wall keeps the storey.
- Two walls keep the first.

Any caller that assumed the first storey is kept probably needs a look.